At the table, most side features do nothing. If the connection drops, the player sees no sign of it and the client never tries to reconnect. Switch Table in the menu has no effect, and a chat message never appears. Tips and dealer changes are not reflected at the table, and the tip limit never arrives. Seats gone to the background are not marked. A player who returns mid-hand is not brought back in sync, and the game history stays empty. All of these should work as they already do elsewhere in the game.

Today the table controller handles only the core hand. It covers bets, card seen, pack, side show and the winner events. The side events either never reach a handler or reach an empty one. `ServerDisconnected` has an empty body. `ServerConnected` only rejoins a table when there is no room and the player did not choose to exit. `eventTipLimit` is declared, but nothing ever raises it. So the tip popup waits for a limit that never comes.

For the connection I want a visible reconnect popup and an automatic retry. On disconnect, unless `IsClickOnExitToLobby` is set, I show `ReConnectPopup` and `Invoke` a reconnect after 3 seconds through `GameController.Instance.ConnectToServer`. A failed retry lands back in `ServerDisconnected`, so the loop continues without a separate timer or counter. `ServerConnected` hides the popup before its existing rejoin check. The exit flag matters: leaving for the lobby must not bring the popup up or pull the player back.

Switch Table and chat come from the menu and chat popups as notifications. I add observers for them next to the existing `CARD_SEE` and `EXIT_LOBBY` ones, and remove them in the same place. Switching leaves the room and reloads the "TeenPattiGamePlay" scene. The scene's own join then finds a table of the same type, which keeps me from writing a second join path. Whether it really avoids the room just left still needs a check. There is no chat event on the wire, so a message only shows in the sender's own seat, position 0.

For the server side I extend `OnEvent` with several cases:
- `TIP_LIMIT_RECEIVE` raises `eventTipLimit` with `DealerTip`.
- `TIP_EVENT_RECEIVED` takes the tip off the tipper's score and runs the tip animation.
- `DEALER_CHANGED_EVENT_RECEIVED` hands the dealer image to the table controller.
- `PLAYER_STATUS_CHANGE` sets the seat's `InBackground`.
- `FOREGROUND_PLAYER` moves to `GuestPlayerJoinState` and syncs it from the `GuestGameRecord`, the same record a guest joining mid-hand gets.

To feed the background status, `OnApplicationPause` sends `USER_BACKGROUND` with the paused flag, both on going away and on coming back. Whether `Send` copes with no room, for example a pause during reconnect, still needs a look. I also update the class's protocol comment so the new event codes are listed.

History has one catch: every client sees every bet. If each client wrote every line, the log would fill with duplicates. So each line is written once. A human seat's line comes from that seat's own client, and a bot's line comes from the master client. In the check, && binds tighter than ||, so the condition reads as: mine, or (a bot and I am master). I write lines for bets with status and points, for pack, and for the winner. The line goes in before the state change, while the seat's data is still current.

A test should sit at a normal table and open the menu. It should then switch tables and land in a different room of the same game type. Exiting to the lobby should then leave no room and no reconnect popup. Worth pinning too: a tip lowers the tipper's score by exactly the tip, a chat message shows only in seat 0, and a disconnect shows the popup and later rejoins.